The cache hint that turns caching off entirely is named `NoCache`, which reads like a sibling of `NoRead` and `NoUpdate` rather than a full switch-off. It is renamed to `CacheUseHint.Disable`, and every caller, including this refund check, must use the new name so the build keeps compiling.

Before the finally block restores the caller's settings, this check adds `BackendHintEnum.SkipCaches` and sets `context.CacheUse` to `NoRead`, `NoCache`, `NoUpdate` and `InvalidateOnSave` combined. Once the enum member is renamed, `CacheUseHint.NoCache` no longer resolves, so the reference here has to switch to `CacheUseHint.Disable`. The other three flags and the backend hint stay exactly as they are. The behaviour should not change, provided `Disable` keeps the old member's underlying value. That still needs a look at the enum definition. I rename rather than keep `NoCache` as an alias, so the misleading name cannot creep back in.

Other callers switch in the same pass: ticket rereads, GDS booking lookups, tasks and control scripts. A related rename, `BackendParameterCompareEnum.orderby` to `Order`, goes in alongside. A search for any remaining `NoCache` uses, including in the files not yet touched, is still needed. The main check is that everything compiles. A test could pin down that this context still bypasses cache reads during the check.